The README keeps a list under "Parameter classes that resolve to no server method", but nothing checks it. When a parameter class is added, renamed, or starts or stops matching a server component method, the list silently goes stale. I want a test that fails whenever the set of unresolved parameter classes differs from the README list, in either direction. I also want a test showing that an editor-style call, such as reordering a register image, reaches its server method and reports the resulting connection error as a 500. Both must run reliably on Mono.

Today `Dispatch` works out the server method inline. It takes the area from the namespace part after `ParametersNamespace` and the component-and-method name from the class name minus "Parameter". It then passes both, with the property names, to `FindMethod`. A test can only reach this by dispatching a named call, which would also invoke the method. So I will move those three lines into a public static `Resolve(Type)` that returns the `MethodInfo` or null. `Dispatch` will call it, keeping its 404 message, and the test can call it directly for every type.

The test loads the parameters assembly by `Dispatcher.ParametersNamespace`. It keeps public classes in that namespace whose names end in "Parameter", and collects those where `Resolve` returns null. It names each by its full name relative to the namespace. The README names parameters of abstract classes without their area, so a name that isn't listed in full falls back to its last segment. The test then compares the sorted README list with the sorted unresolved names, using ordinal order. That comparison catches both a class that newly fails to resolve and a listed class that now resolves. To read the list, I walk up from the base directory until I find README.md. I take the lines after the heading while they start with "- ". From each line I keep the text after ": ", trim a trailing ';' or '.', and split on ", ". The README format has to stay in that shape, so its entries probably need a look once the test first runs.

Resolving every class loads the types of all the server's references. Mono's test host can crash when two threads load an assembly's types at once. So I will put this test in its own collection with parallelization disabled, rather than leaving it among the parallel dispatcher tests.

For the editor call, I dispatch `/Registers/ImageChangeOrderParameter` with an id, an item id and `up`. The test environment probably has no database, so the call should get past binding and into the server method. It should then come back as a 500 whose JSON contains "SqlException". That pins down that the dispatcher surfaces the failure instead of a 404 or 400.